The equipment selector's job filter still uses the old profession names (Ranger, Monk, Fighter, Magician, Swordman). The equipment and hero profession types have been renamed to the job names the UI already shows, such as Archer, Pope, Rider, Caster, Priest and Saber. Until the filter uses the new names, the project does not build. Each hero-order filter (archer, bishop, knight, master, warrior) must keep listing the equipment and fragments of the matching profession and keep brightening the matching job icon. The profession names should then read the same as the icon names.

When an equip order type is active, the selection routine in SelectEquip switches on `OrderObject.EquipOrderType`. For each hero category it does three things. It filters `m_EquipList` by `EquipData.eProfessionType`. It filters `GetFragmentDatas()` through `CheckFragmentEquipJob`. It appends "_Bright" to the matching sprite in `m_JobIcon`. Today the filters compare against `_EQUIPDATA_.ProfessionType.Ranger`, `Monk`, `Fighter`, `Magician` and `Swordman`. The sprite lookups in the same branches already use "Archer", "Pope", "Rider", "Caster" and "Saber". So each of those five branches has a profession name that disagrees with the icon it lights up.

The profession enums are being renamed to the sprite vocabulary across the project. The hero side moves from `ARCHER`, `MAGE`, `PRISTS` and similar to `Archer`, `Caster`, `Pope`, and the equipment type follows the same scheme. The old member names will no longer exist, so this switch stops compiling. The fix is a straight rename per branch: HeroArcher to `Archer`, HeroBishop to `Pope`, HeroKnight to `Rider`, HeroMaster to `Caster`, HeroWarrior to `Saber`. Each branch then reads the same name in the equipment filter, the fragment filter and the icon lookup, which makes mismatches easy to spot.

I could compare raw byte values or hard-code numbers instead of naming members. That would hide exactly the mismatch the rename is meant to remove, and it would break quietly if the enum were reordered. Keeping aliases for the old names in the enum would also compile, but it leaves two vocabularies in use, and the rest of the project is moving off the old one. Referencing the new members directly is the clearest option.

The one risk is the mapping itself. I have to be sure each renamed member keeps the value the old one had. For example, what was `Ranger` must now be `Archer`, so that data loaded from the server still lands in the same category. That needs a look at the enum definition rather than an assumption. The HeroSage branch sits between the edited ones, and its icon is "Priest". I probably leave its filter alone, but I should check that whatever it compares against still exists after the rename. The default branch is unaffected.

Other places must agree with this switch. CUITeamHero maps a hero's profession to an equip order type. After the rename, Saber maps to HeroWarrior, Rider to HeroKnight, Caster to HeroMaster, Priest to HeroSage, Pope to HeroBishop and Archer to HeroArcher. Those pairs must match what I use here, or a hero will open the selector on the wrong category. That file also compares hero and equipment professions via byte casts, so both enums must share numbering. The popup type renames and the item and award enum renames travel with the same pass but don't touch this method.

A test should pin down that, for each equip order type, the equipment list holds only items of the intended profession. It should check that fragments are filtered with that same profession, and that the correctly named icon becomes "_Bright". It should also go from a hero of each profession through CUITeamHero's mapping into this selector. That confirms the hero's own weapons appear, with no items from another profession mixed in.